File > Save writes the parameter, measurement, dark and reference files, but when one of them cannot be written the user is never told and may believe the data is on disk. Saving should show a file-write error whenever any of the chosen files fails, while still writing the others. The tests must prove this, and they must also follow the program's changed start: when the exposure-cycle read is refused, the start closes the device again and opens no graph window. The current test names and comments still describe a graph window being opened.

In this test class, the helper that answers the open-file prompt fills Mono's file dialog by hand. It looks for the one ComboBox whose DropDownStyle is DropDown, puts the path into it and presses "Open". The save test needs the same dialog, but pressed with "Save". A dialog test for loading .wc calibration files needs it as well. So I move that loop into a shared fixture helper, AnswerFileDialog, which takes the form, the file and the button text. The open path then becomes one call, and the dialog steps live in one place.

The program's save routine now combines the result of SaveParameter and each SaveMeasureData call. If any of them fails, it shows Resources.STR_FILE_WRITE_ERROR. To pin this down I need a save where one file fails for certain. According to my test comment, the serial number is cut to 8 characters, so setting m_stModuleInfo.serial to "1234" should make the parameter file fail. I then trigger MenuItemTextDataSave through the answering helper. When SaveSettingDlg appears, I tick chkParameter and press OK. A MessageBoxForm gets closed. Any other form is taken as the file dialog and receives strCsv + "2.csv" with "Save". The test asserts that the .csv file still exists, which shows the failure does not stop the other writes. It also asserts that the last recorded text contains STR_FILE_WRITE_ERROR. The finally block deletes the new .csv alongside the earlier files.

The fixture has changed too. MainForm_Load now closes the device after the refused exposure-cycle read and leaves m_ChildForm null. The fixture therefore reopens the device and builds the ChildForm itself. The old G1 name and comment say the start opens the graph window, so I rename the test to OpensTheDeviceAndStopsAtTheRefusedExposureCycle. I also reword the comment: the start closes the device again, otherwise its open would answer 38, and it opens no graph window.

One edge case remains. If the Save path ever shows a second message box before the error, the check on the last entry could point at the wrong text. Closing every MessageBoxForm keeps the sequence going, and reading only the last entry keeps the assertion tied to the final report.